The NC transform leaves parts of real programs in place while moving the rest. A motion line with a block number in front, such as "N10 G1 X10", is not moved. Coordinate-only lines that follow a G0 or G1 and rely on the modal motion are not moved either. Numbers written with a trailing point, such as "X12.", are read only up to the point, and lowercase axis letters are not read at all. The result is a toolpath that is only partly transformed. Every linear position in such programs should be transformed, with the original spacing kept.

Today TransformNCCode trims each line and rewrites it only if it starts with G0, G1 or SPTP, compared without case. The prefix test therefore also admits G00, G01 and G10. A leading block number like "N10 " makes the test fail, so the whole line is skipped. A line that holds only "X5 Y7" after a G1 is skipped too, even though the machine moves there. The axis patterns _xRe, _yRe and _zRe are case sensitive and need digits after a decimal point. For "X12." they match only "12", and the rewrite would leave the stray point after the new number.

I'll strip an optional block number (N, digits, optional whitespace) before the prefix test and keep a modal flag. A G0/G1/SPTP line sets the flag. A line that matches an arc word, G2 or G3 not followed by another digit, clears it. While the flag is set, a line whose stripped text starts with X, Y or Z in either case is rewritten as well. I'll widen the number to "\d+(?:\.\d*)?" and add IgnoreCase, so "X12." and "x12" are both read, and group 1 still keeps the "X 12.5" versus "X12.5" spacing. I considered full modal parsing of every G word, but the prefix test is what the code already relies on. Keeping it and adding only the arc reset is the smaller step. The axis matches still run against the whole line, so the block number itself is never rewritten.

Edge cases: an empty line must not index trimmed[0], so I check the length first. The arc check only runs when the line was not already taken as motion by the prefix test. Coordinate lines after a G2 or G3 stay unmoved until the next G0/G1/SPTP. The flag starts false, so coordinates before any motion word are left alone.

The same rules have to hold in the sibling transform and in the Generate parsers, which are also being taught block numbers and coordinate-only lines. Otherwise the pose they report, and the retract built from prog.Last, would disagree with the rewritten file. Tests should cover:
- "N10 G1 X10 Y20" being rewritten;
- a bare "X10 Y5" after a G1 being rewritten, but not after a G2;
- "X12." being read as 12 and rewritten with no leftover point;
- lowercase words being read;
- the space after the axis letter being kept.